Purchases break when the store's product identifiers carry a different prefix from the "com.valvitix." identifiers the game uses. Looking up a product by the game's identifier, starting a purchase, and saving the pending purchase record should all work with whatever prefix this build's store uses.

Today `GetProductById` hands the raw string straight to `controller.products.WithID`. If the store catalog is registered under `Prefix` rather than "com.valvitix.", the lookup probably returns null. The purchase path has the same mismatch. It saves `IAPData` with the caller's string and calls `controller.InitiatePurchase` with it, so the store is asked for an identifier it does not know. My fix is to translate the prefix in one place, inside `GetProductById`, and then have the purchase path use the resolved `iapProduct.definition.id` for both the saved record and `InitiatePurchase`. I prefer this to rewriting identifiers at every caller or in the game's data, which would spread the prefix logic around.

Identifiers without the old prefix pass through unchanged. `Replace` would also swap an occurrence in the middle of an identifier, but that seems unlikely. I still need to check that `iapProduct` is guarded against null before it is used. The saved `IAPData` now holds the store identifier, so `FinalizePurchase` and the purchase-processing code that compares against it need a look. A test should buy by the game identifier and then assert two things: the record stores the prefixed store identifier, and the purchase starts with that same identifier.